The WooCommerce export should list a product whose VAT type is zero-rated as carrying no tax, with a tax status of "none". Otherwise the shop may charge VAT on goods that should be sold duty paid without tax. This needs a regression test that confirms the exported tax status.

The export refresh, WooCommerceExport_Refresh.Execute, fills dbo.woocommerceexport_product from dbo.product. I need a test that pins down what happens to a zero-rated product. My working assumption is that vattypeid 2 means Zero. The test inserts an active product with iswebalways set to true, so it is always listed. It uses a random 12-character code beginning with "T" as both the name and the SKU, so it cannot collide with real data or with earlier runs. It then runs the refresh, asserts that it succeeds, and checks that the exported row's taxstatus is exactly "none".

The neighbouring tests follow the same pattern. They call Open, wrap the work in Try/Finally, and close the connection in Finally. For cleanup I set iswebalways back to false rather than deleting the product. A delete could fail on foreign keys or leave history inconsistent, and turning the flag off just stops the product from being listed on later refreshes. If the export logic maps zero-rated products to some other tax status, that mapping in the export query probably needs a look as well.